The dialog that reads and writes waveform device memory calls `.ToString()` on `textHeadDevice.Text` in several places: when the start number is read for a read or a write, and in the text-changed handling that filters input and updates the write range. `Text` is already a string, so the extra call does nothing and suggests to readers that a conversion is happening. This is part of a wider cleanup. The aim is to remove the redundant conversion without changing what the user sees or what values are read and written.

Today the dialog gets the head device number from `textHeadDevice.Text.ToString()`. It does this for `int.TryParse` in the read path, where a failed parse leaves `outputRegStartNum` at 0. It does the same for `int.TryParse` in the write path and for `int.Parse` when computing the tail device as head plus `m_outputRegDataCount` minus one. The text-changed handler also fetches the string this way twice: once to strip non-digit characters, and once to check for an empty box, which it replaces with "0". In every case `Text` is already a `string`, so `ToString()` just returns the same instance. It only adds noise and hints that some type coercion is going on when there is none.

I am dropping the call rather than adding a helper that fetches and parses the head value. The call sites do different things: a tolerant `TryParse`, a strict `Parse`, and raw string handling for filtering. A shared helper would blur those differences, and that is not the point of this cleanup. One edge case is worth checking. If `Text` were ever null, `.ToString()` would throw, while without it `TryParse` returns false and leaves 0. That would be a small behaviour change, but a WinForms-style text box probably never returns null from `Text`, so in practice nothing should change. The strict `int.Parse` still depends on the digit filter and the empty-to-"0" rule having run first, exactly as it does now.

Other files get the same treatment. Each needs a quick look to confirm the receiver really is a string before the call is removed. Tests should pin down the current behaviour of this dialog. A non-numeric paste must be reduced to digits. Clearing the box must turn into "0". The range label must show head through head plus count minus one. Read and write must receive the parsed start number.